The test registry key and its cleanup are duplicated: ConfigRulesTests and BackuperTests each declare the same key string and each override Dispose to delete it. Any test fixture built on the shared folder base should get the same key and automatic registry cleanup, without copying this code.

Today ProgramFolders only creates the temporary Root, CfgDir, BackupDir and AppDir folders, and its virtual Dispose deletes Root. ConfigRulesTests and BackuperTests each declare a private TestKey pointing at HKEY_CURRENT_USER\Software\EasySaverTests. Each also overrides Dispose to call Registry.CurrentUser.DeleteSubKeyTree on that subkey with throwOnMissingSubKey false, then calls base.Dispose. The two copies can drift apart, and a new fixture that writes to the registry could forget the cleanup.

I am moving both the key and the cleanup into the base class. TestKey becomes a protected const, and the base Dispose deletes the subkey tree before removing Root. Passing false means fixtures that never touch the registry are unaffected. That lets me delete both overrides and both private constants. Dispose stays virtual, so a derived class can still extend it. The Microsoft.Win32 using goes into the base file. The derived files' own using for it may now be unused and still needs a look. No new test is needed. The existing registry tests should still pass, and after each one the EasySaverTests key should be gone.